Three test classes each carry their own copy of the "drop pieces until the tree is finished" loop, and the copies have drifted. One skips the check that a piece actually appears, and two wait a fixed time. I want one shared behaviour so every test finishes a tree the same way and fails clearly when no piece shows up.

Today AfterTreeTests has a private FinishTree, LevelTests has BuildUntilFinished, and LastLevelTests inlines the loop. Each loop takes the current piece or treat, drops it at its DropPoint and waits. The copies disagree in two ways. BuildUntilFinished ignores the result of RunUntil, so if no piece arrives within 2 seconds it dereferences a null piece instead of failing an assertion. LevelTests and LastLevelTests also wait a flat Host.Run(0.8f) after each drop, while AfterTreeTests waits with RunUntil on treeFinished and returns as soon as the tree is done.

I'll move the AfterTreeTests version into the Game base class as a protected static method, which needs Xunit imported there for Assert. I take that version because it both asserts a piece arrives and stops early. The three subclasses then call it and drop their own copies.

One edge case still needs a look. For LastLevelTests the last iteration may now return sooner than the old flat 0.8 seconds. Its following Key assertions are timing-sensitive, so they still need to pass. Running the existing tests is the check here.